When a human AI spots the player while sitting out a waypoint and the player then walks out of its view box in the open, the chase does not end properly. The eyes never learn that the player has left, so the AI keeps treating the player as a target. The unfinished sitting can also still complete mid-chase and use up the waypoint. The wanted behaviour: the chase outlasts the sitting, ends about 7 s after the player leaves view, and the waypoint is still left to do. Only what has actually been done should count.

The eyes component only reacts to OnTriggerStay. Once the player is seen, data.isTarget is set and nothing clears it when the player steps out of the box. The AI therefore never gets a "lost sight" signal in the open. It is probably stuck following, or only stops for some other reason. In the other script, the interactive branch calls OnInteractiveComplete but leaves the sitting coroutine running and data.isInteractive set. That coroutine can then finish on its own timer during the chase and consume the waypoint.

The eyes get an OnTriggerExit that clears data.isTarget for the "Player" tag. That is the natural engine hook, and it is cleaner than inferring loss of sight from missing Stay calls. The interactive branch calls StopAllCoroutines before completing the interaction and then resets isInteractive. This means an interrupted sit cannot later pop the waypoint. Nearby, I am also fixing the in-air loops to test the Above bit with a mask rather than equality, and skipping inactive dog waypoints. Those changes are separate from this test.

The test's Look helper only ever sends OnTriggerStay, so it cannot drive the new path. I am giving it an inView field so it behaves like the engine. It sends Stay while the pivot is inside the box and a single Exit on the frame the pivot leaves, and nothing when the pivot is outside and was already outside. The test waits until the AI is sitting and runs to 0.5 s short of the area delay from Level.GetAreaDelay. It places the player 4 units ahead and checks that isFollow is true. It then moves the player 30 units further out and calls Look again. The assertions pin the timeout from both sides: isFollow is still true after 6.9 s and false after a further 0.2 s. The waypoint count must equal what it was before the sighting, which proves the sit was not counted.